Readings taken during a night slot that runs across midnight, for example 22:00 to 06:00, are never matched to that slot when report data is built. Such readings should get the night slot's flag and range like any other reading.

Right now each reading's time becomes an hhmm number, and `slots.First` picks the slot whose inclusive start and end bounds contain it. The check is a plain `time >= start && time <= end`. A slot whose start is later than its end, such as a night slot, can never satisfy that. A night reading therefore falls to a later slot if one covers it. If none does, `First` throws and the report fails. The fix is to read "start after end" as wrapping past midnight. In that case a time matches if it is at or after the start, or at or before the end.

I want this rule in one shared static helper, `TimeSlot.Contains`, instead of another inline parse-and-compare. The controllers repeat the same pattern, so they still need a look to see whether they should use it too. Both bounds stay inclusive, and a bound that is not "HH:mm" or "H:mm" still makes `int.Parse` throw. Tests should check that 2300, 0000 and 0600 fall in a 22:00–06:00 slot and 0601 does not. They should also check that a normal daytime slot behaves exactly as before.